Changing the Title of one of the Win10Form item controls at runtime does not update the screen. The old text stays until something else forces a repaint, such as hovering the mouse over the control or resizing the window. Title should take effect at once, as other WinForms properties do.

The paint handler also creates a new brush for every background fill and a new font every time it draws text, and never disposes of them. That leaks GDI handles on every repaint. The control should stop leaking while it looks and behaves exactly as it does now.

The Title setter only assigns the field, so the control never learns that it needs repainting. OnPaint reads title each time it draws, so calling Invalidate from the setter is enough to make a new value show up on the next paint cycle. I'm not adding a property-changed event or repainting synchronously with Refresh. That would go beyond what the setter needs, and it would also differ from the neighbouring controls, which get the same Invalidate-in-setter treatment for Title (and for Content where they have one). One edge case: setting the same value again now triggers a redundant repaint. That is harmless, so I won't add an equality check.

The paint path allocates SolidBrush objects inline for the selected, hover, and plain hover fills, and it builds a new Font plus a new black brush for DrawString. None of these are disposed, so GDI objects build up until the finalizer runs. I'll wrap each brush in a using statement and put the Font in a using block that covers both the MeasureText call and the DrawString call, since both use it. For the black text brush I'll use the shared Brushes.Black, which needs no disposal. The colours, the font, and the vertical centring from (Height - textSize.Height) / 2 all stay as they are, so nothing changes visually.

The sibling controls need the same brush, pen, and font fixes. Two of them dispose their fonts explicitly at the end instead of using a using block, which works as long as no exception is thrown before that point. A test should set Title on a visible control and check that it invalidates without any mouse interaction. It should also check that the GDI object count stays flat across repeated repaints.